In the gameplay GUI, the coroutine that builds the shop opened from the pause popup, and the field that holds that shop's back button, have names about an "invisible button" or "invisibility powerup". They have nothing to do with invisibility. The comments already call this the shop opened from pause, so the code and comments disagree. Anyone reading the pause, shop and back-button flow is easily misled. I'd like both names to describe what they really are: the shop reached from pause and its back button. Behaviour must not change.

When the shop is opened from the pause popup, the code starts `ShopPagebyInvisibleButton()` as a coroutine and destroys the menu, pause and restart popups. That coroutine waits for the end of the frame, then loops up to `mInvisibleLife` and lays out the shop textures. It also loads `Shop/backButton` and instantiates it into `mShopBackButtonObjectInvisiblepowerup`. In the update logic there is a check for a click hit-test on that field, or an escape press while it is non-null. It destroys the button, starts `DestroyShopPage()`, and moves `mMenuButton` and `mRestartButton` back to centred pause positions. The comments near both places say clearly that this is the shop opened from pause, which rebuilds the pause popup and not the game-over popup.

The problem is only naming. Neither identifier relates to the invisibility feature, even though `mInvisibilityObject` and `mInvisibleLife` live nearby and make the confusion likely. Someone looking for the invisibility powerup can land here. Someone looking for the pause shop's back button won't find it by name. It is unclear why the old names were chosen. The loop over `mInvisibleLife` inside the coroutine may have suggested them, but that loop is not what the coroutine is for.

I considered folding this back button into the existing `mShopBackButtonObject`, so there would be one name for "the shop back button". I'm rejecting that. The two buttons lead to different places: this one restores the centred pause popup, while the other belongs to the game-over path. Sharing a field would tie them together and change behaviour. Leaving the names alone and relying on the comments is also weak, because the comments already exist and the names still mislead. So I'm renaming the coroutine to `ShopPageFromPause` and the field to `mShopBackButtonObjectFromPause`. The new names match the comment wording and keep the split from the game-over shop.

What has to change together: the private field declaration and every use of it. That means the null checks, the `HitTest`, the `Destroy` in the update check, and the assignment from `Object.Instantiate` in the coroutine. It also means the method name and the one `StartCoroutine` call site. The field is private with no serialization attribute in its declaration, so renaming it should not lose any inspector data.

The coroutine is public, though. I still need to search the project for other callers. A direct call would fail to compile, which is easy to catch. A string-based reference would not: `StartCoroutine` with a string, `SendMessage`, `Invoke`, or a UI event wired in the inspector would break silently at runtime. I should also leave the declaration comment tidy, with the field described as the back button of the shop opened from pause.

Because behaviour must stay identical, a test should cover the full flow. Pause the game, open the shop, and check that the shop textures and back button appear and the pause, menu and restart popups are gone. Then leave the shop by clicking the back button and, separately, by pressing escape. Each time the pause popup should come back with `mMenuButton` and `mRestartButton` at their centred positions, and the back button should be destroyed. Pressing escape again afterwards should not trigger this branch, because the field's null check guards it.